The Texture2D pixel nodes (SetPixels, SetPixels32, SetPixel, GetPixels, GetPixel, GetPixelBilinear and their variants) all keep the cast input texture in a local named `pObject`. That name says nothing about what the variable holds. The local should carry a descriptive name that matches its type, the same in every node, so the code is easier to read and maintain.

Right now `In()` casts `Texture2DIn.Value` to Texture2D with `as` and stores it in `pObject`. If that is null, it sets `errorMessage` to "Texture2D Instance is NULL" and fires the "Error" trigger. Otherwise it calls `SetPixels` with the `Color[]` input, copies `colorsIn` to `colorsOut`, puts the same texture into `result`, and fires the default trigger. The only problem is the opaque name. Nothing in the behaviour is wrong.

I'm renaming the local to `texture2D` at every use: the declaration, the null check, the `SetPixels` call, and the `result` assignment. I'm not renaming the input slot or the outputs. The sibling nodes (the mip-level, block, `SetPixels32`, `SetPixel` and getter variants) share the same pattern and need the same rename to stay consistent. Remaining nodes not yet checked need a look for leftover `pObject` uses. Because this is purely a rename, a test only needs to confirm the behaviour is unchanged: a null input still hits the Error trigger, and a valid input still returns the same instance.